Two bugs in this model class. Pushing a temporary source-name override picks the first override ever pushed, not the newest, so nested overrides hit the wrong table. After renaming a currency code and saving, a second save no longer finds the row. Both should work.

The source-name getter returns tempSourceName[0] whenever overrides exist. With nested pushes, that means the outermost override keeps winning, and the inner one is ignored. A stack should answer with its top, so I read the last element, tempSourceName[tempSourceName.Count - 1]. When the list is empty it still falls back to origSourceName.

In the update path, the WHERE clause binds KeyWaluta from identityWaluta. That value is remembered at read or insert time, so the first update after a rename finds the old row and rewrites Waluta. But identityWaluta is never refreshed afterwards. A second update then searches for a key that no longer exists and quietly changes nothing. I'll call UpdateIdentity() after Execute. I still need to confirm that it copies the current Waluta into identityWaluta. The call belongs only inside the non-empty-SQL branch, since no query runs otherwise. Tests should check that the newest override is used with two pushes, and that renaming Waluta twice, saving after each rename, updates the same row both times.